Several cached delegate fields in the WPFPasterEditor editor code use generic helper types with cryptic names, `aj` and `ak`. That makes the media-tuple and indexed-cart-item projections hard to read and maintain. These types should get descriptive names that say what they hold: a poster media entry, and a cart item paired with its position. Behaviour stays the same.

The static holder declares lambdas whose signatures use two generic types with unclear names. MediaTuple maps a PosterMediaItem to `aj<string, string, string, double, double, double, int>`. CartItemWithIndex pairs a CartItem with an int as `ak<CartItem, int>`, and IndexedItemText1, IndexedItemText2, IndexedItemIndex and IndexedItemValue read from that pair. The field names already say what the types mean: one is an entry built from a media item, the other is an item plus its index. I'll name the types PosterMediaEntry and IndexedItem, keeping the generic arity and argument order exactly, so that only the names change and the shapes stay the same.

I'm renaming the types rather than switching to ValueTuple or anonymous types. The lambdas, and probably the LINQ queries that use them, bind to the existing member names of these types. Changing the shape would spread well beyond a rename. The type definitions themselves and every other reference, such as the lambda bodies that construct these objects and any sorting or grouping on them, live elsewhere and need the same rename. I still need to search for all uses of `aj` and `ak`. Since this is purely a rename, the main check is that the project compiles and the existing cart and poster-media behaviour is unchanged. A test should confirm that indexed cart items still report the right index and value, and that media entries still carry the same seven fields.